The configuration endpoints (field help, automatic backups, accounting catalogue, BriteVex parameters and module lists, SDK modules, active warehouses, API credentials) and the bridge-pool admin actions (reprovision schema, add and remove company) are still answered by the older controllers. The newer versions in the Plataforma module are written but switched off, so requests miss their module-activation checks, role restrictions and antiforgery validation. The Plataforma versions should answer these same URLs, with no route changes for the front end, and each URL should resolve to exactly one action.

Right now every public action in the Plataforma `ConfiguracionController` carries `[NonAction]` next to its route attribute. MVC never registers those methods, so a request to `ayuda/{claveModulo}`, `backup-settings`, `force-backup`, `descargar-respaldo`, `britevex/eng-parameters`, `credenciales` and the rest goes to the same-named partial `ConfiguracionController` in `EnlaceComercialPro.Controllers`. The Plataforma copies carry `ModuloActivo("MOD_RESPALDOS", "MOD_RESPALDOS_GRP")` on the backup actions, `RolesAyudaAdmin` and `RolesRespaldo` role constants, and `[ValidateAntiForgeryToken]` on the POSTs. None of that applies while they are marked non-actions. The bridge-pool reprovision, add and remove actions have the same split between the Plataforma controller and `BridgePoolAdminController`.

I can't just delete `[NonAction]` here. Both controllers declare the same HTTP method and template for each action, and the routing layer would then find two candidates for one URL and fail with an ambiguous match on every request to that path. The switch has to happen in pairs: the Plataforma action becomes routable and its legacy twin gets `[NonAction]`, for every route together. That covers the legacy partial files holding the help, backup, SDK, BriteVex and credentials actions, the separate legacy file with `GuardarAyuda` and `EliminarAyuda`, the one with `GuardarCredenciales`, and the three bridge-pool actions.

I'm not deleting the legacy files outright. Marking them `[NonAction]` keeps the move small and lets me revert any single route by moving one attribute back. Changing the Plataforma routes to new templates would avoid the collision, but then every front-end call would need editing. Keeping the URLs is the whole point.

Some behaviour changes come with the switch and need checking. The POSTs now validate an antiforgery token, so I have to confirm the panels send it on `ayuda-guardar`, `ayuda-eliminar`, `backup-settings`, `force-backup`, `guardar-modulos-sdk`, `britevex/eng-parameters/update`, `credenciales` and the bridge-pool calls; otherwise those calls would start failing. The backup routes now depend on the module being active. `GetCredenciales` gains a role restriction, and `GetEngParameters` and the backup reads gain `RolesRespaldo`, so some users who could reach these before may now be refused. `DescargarRespaldo` takes a nullable `archivo` here, so a missing query value has to be handled inside the action instead of being rejected during binding. I also need to confirm both controllers resolve to the same route prefix, since the templates only collide if they do.

The pairing must be complete. Any route left without `[NonAction]` on both sides stays ambiguous, and any route marked on both sides becomes a 404. I'll check each `[Http…]` template in this file against the legacy partials, including ones in files I'm not touching, and I'll also check that no action outside this set shares a template.

For tests, I'd iterate the registered action descriptors and assert that each configuration and bridge-pool template maps to exactly one action, and that this action is declared in the Plataforma namespace. On top of that, I'd write request-level tests. A POST without an antiforgery token should be rejected. A backup route with the module disabled should return whatever response `ModuloActivo` produces. A caller outside `RolesRespaldo` should be refused on `backup-settings`. `ayuda/{claveModulo}` should still answer an anonymous-role authenticated user, as it has no role restriction here.